In the computer's Mulligan coroutine in PhaseManager, the number of dice to reroll sits in a variable named just `i`. It reads like a loop index rather than a countdown of remaining rerolls, so the logic is harder to follow. I want it renamed to something descriptive, with behaviour unchanged.

Mulligan picks a random count with Random.Range(0, currentTurn.states.Length). With the integer overload the upper bound is exclusive, so the count runs from zero up to one less than the number of dice, as the comment says. It then loops while that count is above zero. Each pass waits 0.5 seconds, draws random dice until it finds one not already in SelectionManager.selectedDice, selects it and decrements the count. The variable holding the count is called `i`, which suggests an index into states even though it is only a counter. Since the inner loop also indexes states randomly, the name invites confusion.

I'll rename it to `rerolls` in the declaration, the loop condition and the decrement. That is the whole change, and nothing outside this coroutine refers to the local. I'm keeping the while-countdown rather than converting it to a for loop, because the comment already describes it as a count and the structure is clear once named. Behaviour is identical, so no new tests are needed beyond checking that it still compiles.